In OnCoordinatorUpdated in TrayContext, the question "does this update start a generation or end its recording?" is answered by the same long list of DictationUpdateKind values, written out separately in four places. The places are the rule-source notifications, the recording-notice end, the end-sound epoch, and the feedback hold and release. If a new kind is added or one list is edited, the others can quietly drift apart. The sound epoch and the hold release then would no longer match the notices they are supposed to track. The classification should be stated once and reused, with behaviour unchanged.

Right now OnCoordinatorUpdated works out the update kind's category by hand each time. The "starting" test is RecordingArmed, RecordingStarted or ProcessingStarted. It appears in the rule-source branch that calls DikteBasladi, and again before Marshal(_feedback.Hold). The "ended" test is "not any of those three and not IgnoredBusy". It appears for _recordingNotices.RecordingEnded, for the DictationSounds.RecordingEnded epoch, and for the release after ApplyCoordinatorUpdate. The comment on the sound epoch even says it is taken for the same set of kinds that ended the recording notices. Nothing enforces that, though. It only holds because the two pattern expressions happen to be written identically.

I'll compute two locals at the top of the method from update.Kind, which is already read into kind. The first is starting, true for the three start kinds. The second is recordingEnded, defined as not starting and not IgnoredBusy. Each site then tests the local it needs. I'm defining recordingEnded in terms of starting rather than listing the kinds again. That way the only thing that differs between the two sets is IgnoredBusy, which is exactly the rule. It also follows that no kind can be both starting and ended.

A helper method or extension on DictationUpdateKind would also work, and other code might want it later. But it would be a new member in another file, and the point here is narrowly the repeated conditions inside this one method. Two locals keep the change contained. The rule-source branch keeps its structure. The existing else that calls DikteBitti is unchanged, and it still only runs when a generation is present. The first comment is reworded to describe the two locals. The comment on the notice end now refers to "updates that end their recording".

The conditions need care in one respect. The notice end and the sound epoch both still require update.Generation to be a DictationGeneration, combined with recordingEnded. The Hold and release calls test the kind alone, as before. So an update without a generation that is a start kind still holds feedback. One that is an ending kind still releases it. I'm not changing either behaviour. IgnoredBusy stays neither starting nor ended, so it holds nothing, releases nothing, and notifies no rule source. The rule-source else branch is an existing separate path for non-start kinds. I'm leaving it as it stands, since it sits outside the notice and sound logic I'm unifying. Whether it should skip IgnoredBusy is worth checking against the comment saying IgnoredBusy tells rule sources nothing.

Tests should pin down the behaviour for each DictationUpdateKind, with and without a generation. For the three start kinds, the checks are that rule sources get DikteBasladi and that Hold is marshalled before the apply. For IgnoredBusy, the checks are that no notice end, sound epoch or release happens. For every other kind, RecordingEnded on the notices and the end-sound epoch should fire together for the same id, and the release should be marshalled after the apply.